The protocol serializer methods for mail parameters, mail text, top-arena logs, targets, teams and types use placeholder local names like val0 and val1. Readers cannot tell which field a local holds, or that a val1 is only an alias for the list being written. That makes the read and write paths hard to review against each other when checking field order. The locals should be named after the field they carry, or as the list being iterated. Nothing that reaches the wire may change: bytes written and objects read stay exactly as they are now.

Each writer in this file pulls a field off the instance into a local, checks it for null, and writes it. Each reader reads a value and assigns it back. Lists are handled the same way every time: the list goes into a local, is copied into a second alias, its Count is written as a ushort, and each element goes to the matching Write method. The locals are called val, val0 and val1. It is unclear why they are numbered this way, and the numbering says nothing about content. val0 is the value string in one method, the title in another, and the vecTeams list in a third.

The cost shows up in review. The comments say the team list sits between the notify string and canUseCount, and that the count keeps only the low 16 bits. To check such claims I have to map each numbered local back to its field. Naming a local after its field (value, title, body, vecTeams) removes that step. The list alias does not hold a field; it is the thing being iterated, so "items" reads better than repeating the field name. I am leaving the first local in each method, val, alone in these spots, because it is shared by many methods and renaming it would spread the edit further than I need.

I considered going further: dropping the redundant alias, or folding the repeated "if instance == null" blocks in the readers. That changes structure, not just names. It invites questions about whether NoteObject is still called at the same points and in the same order, and I want this pass to be provably behavior-neutral. The other protocol files get the same treatment. There, the fresh instances become "created", and the read values are named after their fields (lmin, lmax, battle_power, tid, count, acktype, ackformid), or "intValue" where one local is reused across several uint fields. So the naming stays consistent across the protocol code without touching control flow.

Collisions are the main thing to check. "value" is only contextual in C# and is fine as a local in an ordinary method. In the NGTMailText reader, the locals title and body sit next to instance.title and instance.body, but they are always reached through instance, so nothing is shadowed. In the vecTeams writer, items is declared inside the else block while vecTeams sits in the enclosing scope, and length is declared once per list block. Where a method writes more than one list, each items lives in its own sibling block. C# allows that, but I should confirm that no enclosing scope already declares items or length. Every rename has to be complete within its method. A leftover val1 reference would usually fail to compile, but it could silently bind to an outer val1 if one existed.

The comments next to these blocks describe wire behavior: the 16-bit count truncation, list order being kept, null strings leaving the field untouched on read. They stay word for word, since none of that changes. The mix of null-list handling also stays as it is. One writer emits a zero count for a null list, while others write nothing, and renaming must not make them uniform by accident.

A test should serialize representative instances of each affected message and compare the bytes with output captured before the rename. That means null and non-null strings, empty lists, and lists with several entries in a known order. It should then read them back and check field values and list order. For NGTopArenaAckSelfInfo in particular, reading should append to an existing vecTeams when there is one, and create a list only when it is null.